Callers that have no timerecords start date still have to pass an explicit null to the entity's date-window helpers: the finish and edit limit start dates and the edit and finish "date from" values. That is noise, and it makes code outside the entity more awkward to write, including the new tests of client logic. Those callers should be able to call these helpers with no argument and get the same result as passing null today.

Today SendFinishLimitStart, SendEditLimitStart, EditDateFrom and FinishDateFrom each take a required DateTime? timerecordsStart. Null already has a clear meaning in them. In SendEditLimitStart the start value is passed on to EditDateFrom and FinishDateFrom and also used as a floor through timerecordsStart.HasValue. EditDateFrom and FinishDateFrom pass the value straight to GetEditDateFrom and GetFinishDateFrom, with DateTime.Now as the reference. So a caller with no start date has to write null by hand every time. The simplest fix is to give the parameter a default of null on these four public methods. The alternative is parameterless overloads that forward null. That would double the surface. A default keeps the existing signatures source-compatible for every caller that passes a value.

I'll leave the GetEditDateFrom and GetFinishDateFrom variants, which take an explicit reference time, as they are. Their callers pass both arguments deliberately. Defaulting only the trailing nullable keeps behaviour identical, because omitting the argument is exactly passing null. I should still check for overloads elsewhere that a parameterless call could now clash with. Default values are baked in at the call site, but the parameter list itself does not change, so other assemblies already calling these need no rebuild. A test should pin down that calling each method with no argument equals calling it with null. Because they read DateTime.Now, both calls should happen close together, or the comparison should go through the Get variants with a fixed date.